Adventure map node configurations do not persist. Entries that designers set up for each map node type (normal, elite, boss, rest, shop, relic, curse, take-resource) are lost after a save and reload, and the rebuilt lookup comes back empty or incomplete. The per-type node configuration lists need to survive serialization so that authored weights and entries stay in place across sessions and asset reloads.

The class keeps one private List<WeightedAdventureMapNodeConfig> per AdventureModeMapType and uses serialization callbacks to move data between those lists and a dictionary. Per the summary comment, the dictionary is rebuilt from the lists after load, and a type whose list is null is handled specially. The lists are plain private fields with no attribute, and Unity's serializer skips private fields unless they are marked. So whatever the pre-serialize callback copies into the lists is never written out. After load every list is null, and the rebuild produces nothing for any type. That explains the data loss.

I plan to add [SerializeField] to each of the eight lists rather than make them public. They exist only as storage for the callbacks, and exposing them would let other code change them without keeping the dictionary in sync. The callbacks should then work unchanged, though I still need to check that WeightedAdventureMapNodeConfig is itself marked serializable, or its contents will be dropped too. Assets saved before this fix hold no list data, so they will load with null lists and reach the null-list branch. That path needs to keep working. A test should fill entries for every map type, serialize and deserialize the asset, and assert the dictionary comes back with the same entries and weights for each type.